The generated FilingReview client can't really call GetFilingList. The request and response wrappers carry nothing: there is no FilingUser header, no query by case, and no list of matching filings coming back. Because of that, a caller can't ask which filings a case holds, or get the document identifiers that ReviewFiling or ReviewFiling2 recorded. The client should send a filing-list query keyed by case tracking ID. It should get back each matching filing with its document identifiers, so tests can check that a filing was recorded, in order, through either review form.

Right now this generated FilingReview proxy has types for the review flow, built on ComplexObjectType and QueryResponseMessageType with RaisePropertyChanged setters. It has nothing for the filing-list query or its response. The message contracts FilingListQueryMessage_4_0 and FilingListResponseMessage_4_0 are empty classes wrapped as ECFGetFilingList and ECFGetFilingListResponse. So GetFilingList goes out with no user and no case, and anything the service returns is thrown away. That is the gap. The operation exists on the client surface, but its payload types were never generated into this file.

I'll add three data types here, shaped the way the rest of the file is. FilingListQueryMessageType holds a nillable @string CaseTrackingID, in the FilingListQueryMessage-4.0 namespace. FilingListResponseMessageType derives from QueryResponseMessageType, so it keeps the usual error and response fields, and it adds an array of MatchingFiling elements. MatchingFilingType lives in the CommonTypes-4.0 namespace and holds an array of DocumentIdentification elements typed as IdentificationType from niem-core 2.0. I'll write the XmlElementAttribute namespaces out explicitly on the response side. The element names and namespaces have to match the wire exactly, or the serializer quietly leaves the arrays null rather than failing. I'll use arrays instead of a single element, because a case has many filings and each filing has a lead document plus connected ones. The other option is to hand-write a parser over the raw message. That would break the pattern this file follows, where everything is attribute-driven XmlSerializer types, so I'm not doing it.

The wrapper contracts change alongside this. The query gets a FilingUser message header and a FilingListQueryMessage body member. The response gets a FilingListResponseMessage body member. Both use the courts.state.mn.us IS/02 namespace. A separate CourtRecord proxy also gains DocumentQueryMessageType and DocumentResponseMessageType, for reading back a single document. Edge cases to keep in mind: an unknown case probably comes back with an error and no MatchingFiling, so callers have to tolerate a null array. The partial classes also mean I could collide with any hand-written partials, so I should check that none exist for these names.

Tests should file a motion with a connected affidavit through ReviewFiling2. They should assert that the receipt identifiers follow the base, base-1, base-2 pattern, and that GetFilingList for the case returns a filing whose DocumentIdentification sequence equals that receipt. A second test should file twice through ReviewFiling and check that the list returns both filings in order. It should also check that the service refuses an unknown case. GetDocument should be able to fetch each recorded identifier.